The golem gun charm no longer builds: its bullet-spawn call labels two arguments, `scale` and `permanent`, and those labels no longer match the parameter names of `Bullet.Pool.Spawn`. The call should compile again, and the golem should keep firing exactly as it does now.

Right now `Charm_Golem_Gun` calls `Bullet.Pool.Spawn` with named arguments `scale: true` as the third argument and `permanent: true` as the last. Nearby call sites are in the same state. The laser golem uses the same two labels, and the flame meteor labels its third argument `asClientside`. So the spawn method's parameters were probably renamed, and old labels like these now fail to resolve. The rock elephant call shows the newer names: `targetTeam`, `height`, `motionDataBegin`, `motionDataEnd` and `elementalType`.

I'll pass both `true` values by position instead of looking for the new labels. Every argument in this call is already in declaration order, so dropping the labels keeps the meaning as long as the slots did not move. It also stops this call from breaking the next time a parameter is renamed. The other golem and meteor calls need the same treatment. I still need to check that the third and final positional slots in the current signature mean what `scale` and `permanent` meant before. A test should confirm three things: the bullet spawns at `vector2`, it aims 20 units along `vector3.normalized`, and it still spawns as permanent with the given elemental type.